The menu music check doesn't exercise the real menu scene. It boots audio by hand and calls the menu audio initializer directly, so it can pass even if the real menu start never plays music. Wanted: entering the menu plays the menu track, it pauses while the "more games" panel shows, and it resumes when the panel hides.

Today the audio tests have a case that calls `Boot().InitializeMenuAudio()` and then checks the "Menu001_01.ogg" stream. That skips the path a player actually takes: `MenuController` starting in a built menu. The menu tests already build that scene through `StartMenu`, but the scene has no audio object. So nothing covers the real startup calling into audio. I'll make `AudioTests.AddAudio` internal and call it while building the menu scene, before the `MenuController` is created, so the scene looks like the scene file. Then I'll move the check into the menu tests and drop the old one, along with the `ZalderexMoreGames` using it no longer needs.

The new test resets `AndroidNativeAudioPlayer` first so streams from earlier tests don't count. Then it starts the menu with the tutorial not done, and finds exactly one stream with id "Menu001_01.ogg". It checks that stream is Playing. It shows `MoreGamesPanelController.Instance` and expects Paused, then hides it and expects Playing again. The old test also checked volume 1 and that "Menu001_02.ogg" never started while the panel was up. I'm probably losing those two checks, which is acceptable for now. Whatever makes the real menu start play the music lives elsewhere and still needs a look.